The village type is checked by bare numbers (0, 2, 4) in many switch statements: the property grouping here, the main menu texts, data loading and the make-card captions. Readers have to rely on scattered comments to know what each number means, and a typo would go unnoticed. These checks should use named village types while keeping the current behaviour exactly the same.

Here the code switches on VillagePropertyInfo.Type to decide how CacheLockPropertyData is grouped. Types 0 and 2 group by VillageCode and BuildingCode and keep the first entry of each group. Type 4 also groups by HouseCode. The same three numbers appear in the main form menu and status texts, in the choice between loading buildings or departments and work areas, and in the identity make-card labels. Only comments such as 小区, 写字楼 and 公司 explain what they mean. I plan to replace them with named constants (Village, Office, Company) in a VillageType holder under Veltetra.ECard.Helpers, and import that namespace in each file.

Type is compared as an int, and some switches still use literal labels such as -1, 1 and 3. So the names are probably best as int constants rather than an enum, because enum labels would not compile against an int switch without casts. Each name must keep exactly the value it replaces. Any other Type should still fall through unchanged. A test should check that the grouping keys for types 0, 2 and 4 match what they were before.